The test file spells out fully qualified names such as System.Threading.Tasks.Task and System.ArgumentOutOfRangeException inline. This makes the tests noisy and unlike the rest of the code. It should read cleanly with ordinary short type names, and test behaviour must not change.

The test AFailedDisconnectDoesNotBlockTheNext builds a DeviceControl with two nulls. It then asserts twice that DisConnectAsync throws ArgumentOutOfRangeException, which checks that a failed disconnect leaves the control usable for the next call. The logic is fine. Only the return type and the exception types are written with full namespaces, because the file imports only ALBETO.MK.Device and Xunit. I'll add using directives for System and System.Threading.Tasks at the top and shorten the names to Task and ArgumentOutOfRangeException.

I prefer imports over type aliases or leaving the inline qualification. They match normal C# style and help any later tests in this file. One edge case: System.Threading.Tasks.Task could clash with a type named Task in ALBETO.MK.Device or Xunit. That probably isn't an issue, but I should confirm the project still builds. No assertions change, so the test should keep pinning down the same behaviour.